Talking to NPCs such as the priest is unreliable. Pressing J inside the talk zone sometimes does nothing, and sometimes seems to skip a line, depending on frame rate. Each press should advance the conversation by exactly one step, consistently, for every talking NPC.

Right now the J and other key checks live in `OnTriggerStay`, which Unity calls on the physics step rather than once per rendered frame. `Input.GetKeyDown` is only true during the frame the key went down. When a frame runs no physics step, the press is never seen. When a frame runs several physics steps, each call sees the same press, and the else-if chain can advance `priestNumber` more than once. So the comment's promise of one step per press only holds per call, not per press.

I'll track a `playerIn` bool, set in `OnTriggerEnter` and cleared in `OnTriggerExit` next to the existing `talkPlane` and `PriestNoTalk` handling. The key checks then move to `Update`, gated on that flag. I could instead cache input in `Update` for `OnTriggerStay` to use, but that adds state for no gain. One gap needs a look: if the NPC or the player is disabled while inside the zone, the exit may never fire and the flag would stay set. The same pattern applies to the other talking scripts (Crusader, Maid, Ninja, Zeus and the rest). A test should confirm that one press gives exactly one step at both high and low frame rates, and that pressing outside the zone does nothing.